The inventory clothing details panel and other UI screens throw a NullReferenceException when no controller has been used yet, because they read the latest controller's type directly. These screens should keep working and act as if no joystick is in use.

In `Update`, the clothing details panel checks `Control.GetLatestController().type` before looking at the view's visibility. The method that shows the panel reads `controller.type` the same way to choose the label context. If `GetLatestController()` can return null, which is probably the case before any input arrives, both places throw. The `Update` one fires every frame. I need to check whether `Control` ever gives back null. The same pattern appears in `UIMap`, `UIFirstPersonInteraction`, `UITabGroup` and `UIInventoryContextualMenu`, so they all need the same fix.

The smallest fix is the null-conditional `?.type`. A null controller then fails the `== ControllerType.Joystick` test and counts as not a joystick, which is the right default. Where the code tests `!=`, null gives true, so the early return still happens. I'd rather not change `GetLatestController` to return a default controller, because other callers may rely on null. A test should call these paths with no latest controller and confirm there is no exception and the joystick-only branches are skipped.